Starting or reopening a trophy's research crashes when the reminder is scheduled, because the reminder step is not implemented. Players who allowed notifications in the settings should get a local reminder when the research time is up. Players who have not allowed them should get nothing.

Right now SetNotifWithDialog just throws NotImplementedException. Nothing sets the static instance either, so callers that go through NotificationSetter.instance have nothing to reach. I'll set instance in Awake. The method will then read the "AllowNotification" pref that NotificationToggle writes, and only when it equals 1 will it schedule LocalNotification.SendNotification with delaySeconds and the localized "open" text. A missing key defaults to 0, so a player who never made a choice is treated as opted out. Despite its name, the method shows no dialog. It only honours the setting the player already made.

The trophy test should check both paths. After confirming a start with notifications not yet allowed, LocalNotification.scheduled must be empty. Once "AllowNotification" is 1 and a slot is opened and restarts by itself, there should be exactly one scheduled entry, with delaySeconds of 30 matching the research time. That 30 probably comes from the scene's delaySeconds value, and I still need to confirm it.